When the grid anchor popup's Generate button is clicked and reading the entered parameters fails partway, the popup still closes and marks the pattern for generation with partially written values. It should close and flag generation only when all values are read successfully, and the logged error should include the actual exception.

Right now GetParameters wraps its body in a catch-all that calls applicationLogger.ErrorAsync with a fixed message and a null exception, then swallows it. buttonGenerate_Click relies on that, so bGenearetPattern gets set to true and the popup closes even when the read stops partway. Values such as holeData.dEccentricInY on Globals.Default.PlateAndAnchorData may then be only partly updated, and the log gives no clue why. I keep the local logging but pass ex through and rethrow with a bare throw, which keeps the stack trace. I prefer this to returning a bool, because the catch already exists and the caller can react to the exception.

The summary comment on buttonGenerate_Click needs to describe the new contract. The click handler itself still needs a look. If it doesn't catch around GetParameters, the rethrow would reach the WPF dispatcher and could crash the app, so a user-facing message may be needed there. Assignments made before the failure still stay in the globals. A test should feed an invalid value and check three things: bGenearetPattern stays false, the popup stays open, and the logged exception is not null.